In the shop editor, the tree's right-click menu does not serve the node it is opened on. Items such as Create Category, Create Product, Create Info Page, Rename, Header, Footer and Edit Meta either do nothing or show up where they make no sense. Each item should appear only on the nodes it applies to and do its job when clicked, with captions taken from the language files like the rest of the form. A node dropped onto a category should go inside it.

In the code that prepares the menu for the clicked node, I find that only ExcludeToolStripMenuItem has its visibility decided: it is hidden by default and shown for product nodes (tag starting "pr", ending ".xml"). Every other item probably keeps its designer visibility, so the whole list likely shows on every node. The click handlers for new category, product and info page, rename, header, footer and edit meta have no Handles clause, so clicking those items does nothing. InfoPageLoadHelper is empty. I will attach the handlers and have the helper open the page the same way a double click does. I will also run the menu items through Sf4Reflection.SetText so they pick up shop.lan captions, and refresh the captions when the language changes.

For visibility I am reusing the tag tests the code already relies on. "sh…xml" is the shop root and gets Create Category. "ca…xml" is a category and gets new product, new subcategory and rename. "pr…xml" is a product. An info page is any node whose parent is ShopHelper.getRefToInfoNode, and the info node itself gets Create Info Page. Header and Footer are matched by node text. Links apply to categories, products and info pages. The expand items in both menus show only when the node has children, so a leaf never offers Expand. The root's Parent is Nothing, and that comparison is still fine. The drop code needs a branch so a node dropped on a category is added to that category rather than inserted after it as a sibling. The test should right-click the root, a category and the info node, assert the exact visible captions on each, and then create items through the menu.